Several things in the event-booking controller go wrong today. The guard against resubmitting an order is shared by every visitor, so one person's "View Order" can let another person's repeated submit through. Registration crashes on a non-numeric contact and on a username that is already taken. Placing an order also breaks on unknown event, food or theme choices, or when nobody is logged in. Each case should end in a proper page response, never an exception.

The resubmit guard `chk` is a static int on the controller, so its value is shared by every request from every user. When another visitor views an order, it changes the flag that my pending submit relies on. I'll make `chk` a property backed by `Session["chk"]` and default it to 0. That keeps every use of `chk` in the actions working unchanged while tying the value to one user's session. A test should submit once, see "(Submit)", submit again and get "(error)". Then a fresh `Site` views an order, and a third submit from the first user must still get "(error)", leaving exactly one row in orders.

At registration, `Convert.ToInt32` throws on input like "ten". A duplicate username probably fails later, at save time. I'll use `int.TryParse` and check `db.logins.Find(username)` first, and on either failure set `ViewBag.reg` to "invalid" and return the view. In placeorder, `Find` can return null for an unknown event, food or theme, and reading `.price` then throws. I'll set `ViewBag.msg = "empty"` instead. If there is no `Session["uname"]`, I'll redirect to Login before anything is saved.